Test setup code that places an enemy soldier is copied in more than one test class. CombatTests has a private spawner, and the grenade test in WeaponTests repeats the same steps inline. Soldier placement should be defined once and shared by every test, so that all tests put soldiers into the scene the same way.

Right now the grenade test in WeaponTests instantiates Game.prefabEnemy twice. For each copy it sets the "Soldier" tag and layer 9, adds it to GameController.ListEnemy(), and zeroes MaxSpeed on the Vehicle, all on one crowded line. CombatTests does the same tag, layer and list steps in its own private Spawn, which also has a `listed` flag. The calls in its tests that I'm updating leave that flag at its default. If the game ever changes how it marks enemies, each copy has to be fixed by hand, and a missed one would quietly break target finding.

I'll put a protected static helper on the shared Play base class. It takes only a position, since every caller uses prefabEnemy. It always adds the soldier to the enemy list, because the calls I'm changing all relied on that default. Before I delete Spawn, I still need to check whether any other test in CombatTests passes `listed` as false. Zeroing MaxSpeed is specific to the grenade test, so it stays there. The tests' assertions stay the same, so they should behave exactly as they did before.